In the installer, the generic helper GetDelegate stores its looked-up delegate type in a local called GetAssemblyDelegateType. That name belongs to one particular caller, so it misleads anyone reading a helper that serves any delegate name. The variable should get a neutral name, and behaviour must stay exactly the same.

GetDelegate takes a delegateName and a methodName. It loads the WizardEngine assembly, resolves the type "WizardEngine." plus delegateName, finds the method by name on Installer.Master in the entry assembly, and binds the two with Delegate.CreateDelegate. The local that holds the resolved type is called GetAssemblyDelegateType. That name probably comes from when the code served only the GetAssembly delegate, whose wrapper, GetTheGetAssemblyDelegate, comes right after it. For any other delegate name the label is wrong and suggests a special case that does not exist.

I'll rename the local to delegateType, matching the parameter it comes from, and update its one use in the CreateDelegate call. Because it is a local variable, no other file or caller is affected. Nothing about lookup, binding or failure changes, including a null type or method when a name does not resolve, so no new test is needed. The existing delegate wiring should still work unchanged.